Through the M24's scope, dragging to aim seems to do nothing: the scoped shot keeps going where it pointed when the scope opened, so a sniper cannot be aimed by dragging. Standing aim should keep working as it does now. Aiming must work in both views, because a sniper rifle that cannot be aimed through its own scope is unusable.

The scope view is a camera action, SniperAction, and CameraAction.SetCurrentAction always makes the current action exit and the action of that type, looked up by FindAction, enter. As I read it, ShowC's CameraIn calls this every tick to say "be in the scope", so the sniper action is probably re-entered each frame. Each re-entry throws away the aim the drag just built up. The drag is accepted but never reaches the shot. The fix belongs in SetCurrentAction: if the requested type is already current (IsCameraAction), return and keep the action and its aim as they are. I prefer this to changing ShowC to call only on a change, because any caller that repeats the request would hit the same reset. The doc comment should say that a repeated request leaves the current action alone. Real switches between types still go through exit and enter.

A test should turn the shot both ways in both views. While standing, drag 1480 px (40 degrees at 37 px each) and fire; no enemy loses HP. Drag back and fire, and the enemy straight ahead takes damage. Then switch to the M24 and check that the current camera action is SniperAction. Do the same off-and-back drag there at 113 px per degree (4520 px). The first shot must miss, and the second must hit the enemy ahead.